The loading dialog ("LoadBox") stays on screen after a client connects to a match, and also after a failed connection attempt. Connecting or disconnecting should close it. The scripted test driver also needs a way to report where the active objects with a given name are in the scene hierarchy. That makes stale dialogs and similar problems easy to spot and debug.

The command dispatcher switches on words[0] and currently handles click, type, toggle, send, disable, key, wait, show and quit. Anything else falls into the default branch, which prints the command list. There is no way to ask which objects named `name` are currently active, or where they sit. The network manager never hides the dialog on connect or disconnect. I'm adding hide calls there, and the tests will assert that Dialog("LoadBox") is null after entering the Game scene and after repeated failed connections.

For diagnosing cases like this, I want a "find" command. It takes Resources.FindObjectsOfTypeAll<GameObject>(), keeps only objects that match the name and are activeInHierarchy, and prints each object's Path(transform) with its world position, formatted invariantly to two decimals. I use FindObjectsOfTypeAll rather than GameObject.Find so that every match is listed, not just the first. Because of the activeInHierarchy filter, inactive prefabs and assets are excluded. When nothing matches, the command prints "No active object" with the name. The command list in the default message needs "find" added as well.